The SQL Server spatial CLR code no longer builds against the newer ProjNet library. In that version `CoordinateSystemFactory.CreateFromWkt` hands back the concrete coordinate system class rather than the `ICoordinateSystem` interface, so every place that parses WKT into a coordinate system fails to compile. The library needs to build again and transform geometries between SRIDs as it does today.

Three places in this file parse WKT with `fac.CreateFromWkt` and keep the result in an `ICoordinateSystem` variable. Two are the `cs1`/`cs2` pairs that feed `CoordinateTransformationFactory` when building a transform, one of them after the `Mercator_Auxiliary_Sphere` to `Mercator_1SP` rewrite. The third is `sys`, which is only read for metadata such as `sys.Name`. With the upgraded ProjNet the factory returns `CoordinateSystem`, and that interface type is probably gone, so these declarations no longer compile. I am changing the local types to `CoordinateSystem`. I am not reaching for `var` or adding casts, because an explicit concrete type keeps the change obvious and matches the companion file, which makes the same swap and also updates its comment.

The logic stays the same: the same WKT string edits run first, and the transformation factory is called the same way. I still need to confirm that `CreateFromCoordinateSystems` accepts the concrete type and that `Name` is still on it. The `Pair` alias in the other file also moves to the `BrireLix.Spatial.SqlServer` namespace, so I need to check that this file's `Pair<int>` usage still resolves. A test should transform a known point between two SRIDs, including a Mercator Auxiliary Sphere source, and check the expected coordinates. It should also check that the coordinate system name comes back unchanged for a sample WKT.